The session desk page (the one that draws a class session's bookings, attendance and waitlist) is hard to read and review. Several locals have one-letter, numbered or misleading names: the attendance-open flag is just `v`, the re-read booking is `n`, a second radio button is `gelmedi2`, a local action uses PascalCase, and the waitlist "first to confirm gets the spot" flag has a garbled name. The session id is also parsed by reading the same request value twice. I want these locals to say what they mean, with no change to what the page shows or does, so the attendance and late-cancellation logic can be reviewed safely.

The page's `Ciz` method works out the session id from the `seans` value in the page context, falling back to `b.Id` when the view is `ders_seans`. Today it matches `SessionRules.Metin(b.Al("seans"))` into a pattern variable `s` and checks it with `Cevir.SayisalMi(s)`, but then ignores `s` and calls `SessionRules.Metin(b.Al("seans"))` again before passing that to `Cevir.Tam`. I'll pass `s` directly. Because `s` is that same expression, this gives the same id as long as `Metin` and `Al` return the same thing on a second call, which they probably do. The page also reads more clearly with one lookup instead of two.

The rest is renaming locals in the same methods. The loop that fills the `uyeler` dictionary calls its variable `yeniId`, but the value is each booking's `uye_id`, so `uyeId` fits. In the cancel handler, the booking read back after `app.Kaydet` is `n`. That object drives every message branch: plain cancel, free late-cancel credit, burned credit, and the `uyari` message type. `guncel` makes it clear that this is the stored record after the save, not the original row.

The most important rename is `v`. It holds the whole rule for whether attendance can be taken: the session is not cancelled, `hakedis_id` is empty, either `yoklama_tamam` is empty or the user is in `yonetim`, the start time is no later than one hour from `SessionRules.Simdi()`, and the user can write bookings or is the instructor. That flag decides three things: whether the per-row radio buttons appear, whether the "Yoklama" column (and the level column) is added, and whether the complete/update attendance button is built. `yoklamaAcik` names all three uses. Next to it, `gelmedi2` becomes `gelmediSecenegi` so the "Gelmedi" radio button is not mixed up with the `gelmedi` boolean just above it.

In the waitlist block, `herkesParez` is the "first to confirm gets it" mode. It is true when the session is `planli` and the hours left are above zero but below `bekleme_kapanis_saat`. I'll call it `ilkOnaylayanAlir`, which matches the warning text it controls. `JoinFromWaitlist` is a local `Action?` written like a method name. `derseAl` follows local naming and matches the "Derse al" button label. Other files get the same treatment: `WeekStart`, `bu` and `tahsilat` become clearer local names, and an unused using and a redundant cast are removed. This page needs nothing beyond its own locals.

I'm renaming only, not pulling the attendance condition into a helper or restructuring the message ternary. A helper would be a reasonable next step, but it would mix a behaviour-sensitive move into what should be a review-only change. Every renamed identifier is local to its method or lambda, so the compiler will catch any reference I miss. I still need to check that none of the new names clash with an existing local in an enclosing scope, especially `guncel` inside the cancel lambda and `derseAl` inside the waitlist loop.

Output should stay exactly the same. A check should confirm that `?seans=<number>` and the `ders_seans` fallback still resolve to the same session, and that a non-numeric `seans` still gives zero before the fallback. Attendance controls and the "Yoklama" column should appear or hide under the same conditions, including the one-hour boundary. Late-cancel messages should read the same for the free-credit and burned-credit cases. The "Derse al" button should show only when there is a free spot and the user can write bookings.